When a game installed the old way, with its records kept inside the game folder, is opened under the managed layout, the migration fails for real games. It only handles files up to about a megabyte and chokes on larger game files, so installed versions holding big data files cannot be carried over. The move of the legacy records beside the game folder also needs to go through reliably. Opening such a game should move its records beside the folder and migrate the current version intact: large files, empty files and all the rest.

The migration loop resolves each file's target, records its identity with ReadFileIdentity and then reads the whole file through StateFiles.ReadBytes with a cap of 1024 * 1024 + 1024 bytes. Version trees hold arbitrary game content, so a pak file of a megabyte and a half goes over that cap and the migration fails. Buffering the whole file was only ever suited to small state files. I'll open the source once with WindowsPathLease.OpenReadable and stream from it. If the target already exists, I compare lengths and SHA256 hashes of the two streams. If it doesn't, I copy the stream into a temporary file beside the target, flush it to disk, then move it into place. That way a crash never leaves a truncated file under the final name, and the finally block removes a stray temporary file. Empty files must still work: CopyTo on a zero-length stream simply produces an empty output. DeleteFileIfUnchanged still runs afterward against the identity read before copying.

Earlier in the same method, the legacy records directory is moved to oldRoot with a bare WindowsPathLease.Move. I'll wrap that in a WindowsPathLease.Parent(oldRoot, true) lease so the destination's parent is in place and held for the duration of the move. I'm assuming the boolean asks for creation; I should confirm what Parent does with it.

The test should publish a release containing a file larger than the old cap (around 1.5 million characters) and an empty file, install it with a legacy InstallEngine on a store inside the game folder, then open it with ManagedGameLayout.Open. It should check that the game directory and current version id are preserved and that both files read back with exactly their original contents.